The singleton kinds of a form template go by three broad names (None, Workspace, Application), so what a singleton setting means at each place it is used is hard to tell. Each use site should read with a name that fits its purpose, without changing behaviour.

Today the window lookup switches on the template's SingletonType. Application searches the whole configuration with FindWindowFromTemplate. Workspace searches the active workspace, or returns null when there is none. None and anything else return null. The enum now carries alias members that share the values of the three originals, and other call sites have moved to names chosen for their context, such as ChooseExisting, CreateNewOrChooseExisting and Global. This lookup should follow the same pattern.

Because the aliases have the same underlying values, a switch cannot list an old name and its alias together; the compiler rejects duplicate case labels. So I replace all three labels at once: WORKSPACE for the configuration-wide case, FORM for the active-workspace case, and NONE. It is unclear why WORKSPACE is bound to Application and FORM to Workspace. I follow the enum as defined, so every branch keeps its current value. A test should pin this down by checking that each value still finds the window in the same scope: configuration-wide, active workspace (null when no workspace is active), or nothing. A null template and the default branch should still return null.